The Office add-in no longer builds against the updated reporting model. The model now exposes a label value's code and name as `Code` and `Name`, where it used to have `LabelCode` and `LabelName`. The label source value for "label given by its code only" is also now called `SpecifiedByCodeOnly`. The label source editor and the other add-in views still use the old names, so the add-in cannot be built or shipped.

The add-in should compile against the current model and behave exactly as before. Existing templates should select the same label source, show the same code and pick the same custom label.

This editor switches on the label's origin. In the code-only case it matches `LabelSourceType.None`, picks the `UseLabelCode` item from `labelSourceItems` with `First`, and fills `LabelCodeTextBox` from `LabelValue.LabelCode`, falling back to an empty string. The custom-label fallback does the same when no section matches. In the data source path it returns early when `Element.Value.LabelCode` is null or empty. Otherwise it selects the first `CustomLabelViewModel` whose `Label.Code` equals that code. All of these now point at members and an enum value the model no longer has under those names. The code-only origin is now `SpecifiedByCodeOnly`, and the value's code is `Code`.

I will rename the references to match the model directly, rather than add bridging properties or extension methods under the old names. Shims would keep two vocabularies alive, and the model's names are the ones other code should use. The mapping to view model types does not change: the code-only origin still maps to `LabelSourceViewModelType.UseLabelCode`, so the selection behaviour stays the same.

The same renames are needed in several other places:
- the label display panel and the copy-code-to-clipboard handler;
- the label value view model constructor, whose `UseLabelCode` case becomes `SpecifiedByCodeOnly`;
- the tree node's name and code getters.

Other files probably need a look too. I have to keep the existing edge cases intact. A null `SelectedLabelValueViewModel` must still yield an empty text box. `First` still throws if the collection lacks a `UseLabelCode` entry. An unmatched code must still leave no custom label selected.

Tests should pin down the following:
- A code-only origin selects the `UseLabelCode` item and shows the value's code.
- The data-source path selects the first custom label with an equal code, selects nothing when there is no match, and does nothing when the code is empty.